The package-manifest building code in the database services uses variable names that mislead anyone reading it. A variable called `component` holds a script item rather than a SQL component. A variable called `template` holds the SQL component, even though that object only carries a template name. A variable called `scriptItem1` sits right next to an unrelated `scriptItem`. This makes the two branches that queue manifest items hard to compare and easy to mix up when editing. The names should say what each value is and match across both branches, with no change in behaviour.

This method builds the package manifest in two places, and each one creates a DatabaseScriptItem. Each then routes it by `metadata.RollbackShift`: "start" goes to `pre`, "end" goes to `post`, and anything else is added to `result`. In the first place the new DatabaseScriptItem is stored in a variable named `component`, and its `Component` property is set to a freshly built SqlComponent. In the second place, the one that writes the script file through SqlWriter, the SqlComponent is stored in `template`. The DatabaseScriptItem built from it is declared up front as `scriptItem1` and assigned after the writer block, because `notFound` and the item are both needed afterwards.

Nothing here is broken at runtime. The problem is that the names point the wrong way. `component` is not a component; it is the item that has a component. `template` is not a template; it is a SqlComponent whose `TemplateName` is only one of its fields. That object is passed to `databaseScript.GenerateScript` and used for `RelativeFileName`. `scriptItem1` reads like a copy of the loop's `scriptItem`, whose `FilePath` appears in the ContainedPath message. That invites someone to use the wrong one. When two branches do the same enqueue-by-RollbackShift dance under different names, it is hard to see that they match.

My plan is a straight rename with one scheme. Every DatabaseScriptItem that goes into the manifest becomes `item`, and the SqlComponent becomes `component`. I could rename only `scriptItem1`, or pull the repeated RollbackShift routing into a helper. But a helper changes structure, and it also raises a question about whether the two branches are truly meant to stay alike. That is beyond a readability fix. Consistent names alone make the parallel plain and leave room for a later refactor.

The edge case I have to check is C# scoping. Declaring `item` in the second branch and naming its SqlComponent `component` only compiles if neither name is declared in an enclosing scope of the other. The first `component` and the inner `template` already lived side by side under the old names. That suggests the two declarations are in sibling blocks, probably separate branches of the loop body. Still, the compiler will say for sure. If CS0136 shows up, the outer declaration is in scope and I need different names. I also have to update every use: `GenerateScript`, `RelativeFileName`, the `Component =` initializer, the three enqueue calls, and the `CreateNotFoundReversalScripts` call. That way no stale reference binds to some other variable of the same name.

No other file needs to change. These are locals, so no signatures, serialized fields or manifest output change. The log text that uses `metadata.Category` and `scriptInfo.Name` stays as it is. The `scriptItem` loop variable keeps its name, since it is a different thing and its use in the path message is correct.

For tests, nothing new in behaviour needs pinning down. The existing tests for manifest generation should pass unchanged. They cover the "start" and "end" routing, the default `result` path, and the not-found reversal path. If coverage is thin, one useful check is this: for a script whose component is missing, the item passed to `CreateNotFoundReversalScripts` should be the same instance that was queued. It should also carry the written `FilePath` and the SqlComponent built for it. That is the link a careless rename could break.